In the BASIS data frame commands, some local variables have misleading names. The protocol-version register value is called `decimals`, and the frame info result is called `dataframe`. Readers can mistake what these values hold. Rename them so each name says what the value is. Behaviour must not change.

The protocol version query can write register 56. It then reads that register back into a variable named `decimals` and returns 2 when the value is 0, and 1 otherwise. The register has nothing to do with decimals. It selects the protocol, so I will call it `protocolRegister`. In the data frame read, the result of `ReadInfo.ResultOrRun()` is named `dataframe`, but only its `.Info` is used, to parse the response. That name clashes in meaning with the `DataFrame` object being built. `frameInfo` describes it better.

This is a pure rename of locals: no logic, register addresses or return values change. The same naming cleanup is going through sibling command files too, so I keep to names that describe what each value is. No new tests are needed. The existing protocol-version and data-frame parsing tests should still pass unchanged, which confirms the 0→2 / else→1 mapping and the parse path are untouched.